The RFTS server tests have two problems. Their otdrc callback sends each message to MsgDispatcher directly, so they never go through the callback the program really installs. And ui_comp keeps whatever service an earlier test gave it, so its requests can reach the wrong place. The tests should copy each message and still dispatch it the program's way, and each test's requests should reach the engine under test.

Right now the test's Received class derives from Callback. It keeps a copy of each message and then calls MsgDispatcher.dict.Invoke(cmd, data) itself. That skips the handling OTDRCcompCallback does, such as passing scan results to the graph, sor-info and event panels. So the tests don't exercise the real receive path. The fix is for Received to derive from OTDRCcompCallback, store its copy, and then call base.Do(cmd, data, svc_name). Copying MsgDispatcher's logic into the test would repeat code and drift from the program.

The second problem comes from shared static state. ui_comp is global. Another test class probably points it at its own service, for example the panel tests that deliver messages through ui_comp.Notify. In that case, requests meant for relay_compservice go to that service and not to this test's engine. So in the constructor, after the engine starts and before Uframe.Start(), I set ui_comp to Uframe.GetService("test_ui_service"). Tests should check that replies still come back when other tests have run first, and that dispatch still reaches MsgDispatcher through the base callback.